The PermissionArea enum carries three leftover aliases, Main, Platform and Wpf, which duplicate MobileMenus, Platforms and WpfMenus. Because of them, the same area can be written two ways, and code that switches or compares on the area is harder to read and easy to get inconsistent. The aliases should be dropped so each area has exactly one name. The permissions screen must keep behaving as it does now: it opens on the Mobile menus area by default, and it shows the same titles, descriptions and granted counts for each area.

Right now PermissionsViewModel still uses the aliases. The constructor's area parameter defaults to PermissionArea.Main. The Title switch matches Platform and Wpf. The Description switch and CountText match Platform. Since Main equals MobileMenus, Platform equals Platforms and Wpf equals WpfMenus, everything works today. But once the aliases leave the enum, this file stops compiling, so it has to move to the canonical names at the same time.

The replacement is one-to-one. The default becomes MobileMenus, and the Platform and Wpf cases become Platforms and WpfMenus. Because the underlying values are identical, no switch arm changes meaning, and the default area is still the Mobile menus one. The fallback arms stay as they are: Title falls back to the Mobile-menu caption, and Description falls back to the shared Mobile/WPF text. That keeps MobileMenus and WpfAttendance on the same text they get now. I considered keeping the aliases marked obsolete to soften the transition. But they are plain enum members with no outside contract that I know of, so a clean rename is simpler. Other places in the project that might use Main, Platform or Wpf still need a search, because they would break the build the same way.

SavePermissionsAsync receives _area unchanged, so the stored area value is the same as before. A test should pin down a few things. Constructing the view model without an area should give the "Phân quyền menu Mobile" title. Platforms should give "Quyền sử dụng ứng dụng" and a CountText ending in " ứng dụng", while WpfMenus should give "Phân quyền menu WPF". Saving should pass the same area value through to the service.